The server address is currently taken from an APP_ROOT environment variable when one is set, so the app can talk to a different server depending on the machine it runs on. It should always start out pointing at the local server, http://127.0.0.1:8080, whatever the environment holds.

Right now `Server.APP_ROOT` is built when the class loads. It reads the APP_ROOT environment variable twice. If the variable is empty it falls back to "http://127.0.0.1:8080". Otherwise it uses the variable with any trailing slash trimmed. I want a plain default instead: a single literal, kept as a public static field so code can still assign it when needed. The trailing-slash trimming goes away with the variable. Anyone who assigns the field has to avoid a trailing slash, and `APP_ROOT_DIRECTORY`, which probably builds on it, should get a quick look.

In `GetBind` I am dropping the `key != null` part of the guard and keeping the `bind != null` check. A null key now goes straight to `TryGetValue`. If `bind` is a Dictionary, that call throws rather than falling through to the existing fallback, so callers that might pass null need a look. A test should pin two things. First, `APP_ROOT` equals the literal even when the environment variable is set. Second, `GetBind` returns the stored value for a known key and the fallback for an unknown one.